In the FFT listener script, the per-band loop that turns the spectrum into rotations of the ear's roller rows keeps its current row index in a local called `voz_co`. The name says nothing about what the variable holds, so anyone reading or tuning the band-to-roller mapping has to reverse-engineer it. Give it a name that plainly says it is the index of the current row in the roller transform array. Behaviour must stay exactly the same.

In the spectrum update, after `GetSpectrumData` fills `freqData`, the code sums bins into `band[i]`. Each time a band closes, it computes a starting row as `steviloVkValjev - (lr + 3 * i - 1)` and clamps it at zero. It then writes three rotations, `kd1`, `kd2` and `kdf`, into three consecutive rows of `vkTrsfValj`, stepping the index down by one between them. It sets Z Euler angles for bones 2 up to `steviloKoscic` on each row. The variable that carries that row index is `voz_co`. Its name gives no clue that it is the first index of the two-dimensional `vkTrsfValj` array, and that makes the offset arithmetic hard to follow.

I'll rename it to `vkValjNo`, which matches the `vkValj`/`vkTrsfValj` naming already used for the roller arrays and reads as "roller number". I'm choosing a rename over splitting the three writes into a helper. The three blocks differ only in the angle and the decrement, but restructuring them would risk changing the order of index updates for what is meant as a readability change. The other scripts are getting the same kind of local-name cleanup.

Every use of the variable is local to this method: the declaration, the assignment, the clamp, the two decrements and the three array subscripts. All of them are renamed together. The arithmetic is untouched, including the existing clamp and the fact that the two decrements after it are not re-checked. No test exists for this visual behaviour. A manual check that the rollers still respond to audio the same way is enough, plus confirming the project compiles with no leftover reference to the old name.